When a porter accepts an allocated job but says they will start late, the queued modification is never sent on sync, so the delay reason and minutes never reach the server. Separately, a queued secondary sign-off is sent through the job-completion call instead of the sign-off call. Both should reach the server through the right call.

The switch over PorterJob.ModificationType that uploads queued offline changes sends AcceptTaskAllocation through AcceptJobAllocation_Async and RejectTaskAllocation through RejectJobAllocation_Async. It has no case for an acceptance that carries a delay, so such a job probably falls through and its StartTaskDelayReasonId and StartTaskDelayMinutes are never sent. I'll add a case for AcceptTaskAllocationWithDelay that calls a delayed-accept upload, passing the user id, the job task id, the delay reason id and the minutes, with the same leading true argument as the other queued calls. That upload method and the enum value probably need adding or wiring up elsewhere, and I need to check that they exist.

TaskFinishedSecondarySignOff currently sends PrepareJobTimeSpentForUpload(job) through SetJobComplete_Async, and the comment claims this is the same call that completes a job. I'll send it through SetJobSignOff_Async, which the comment should say is what CompleteJob uses, and I still need to confirm that. A test should queue a delayed acceptance offline, then sync and check that the server has the job as accepted with the delay reason and minutes. It should also check that a secondary sign-off reaches the server as a sign-off and not as a plain completion.